The player can jump again in mid-air. At the peak of a jump, vertical speed is exactly zero, and that counts as landing. Walking off a ledge also leaves the player able to jump while falling. Jumping should only work after a real landing on the ground.

Today, in `PlayerMovement`, any frame where `grounded` is false and `rb.velocity.y` is exactly 0 sets `grounded` back to true. The apex of every jump meets that test, so a second Space press there launches another jump. Nothing ever clears `grounded` except jumping, so dropping off a ledge keeps the player "grounded" all the way down. I don't want a ground probe or a tolerance band. I remember whether the body was falling on the previous frame, in a `falling` flag set from this frame's `velocity.y < 0` after the check. Zero speed then means landing only when it follows a descent. While grounded, any downward speed clears `grounded`. A small negative speed while standing would probably also clear it, which is worth watching.

The test should pin down the sequence by feeding vertical speeds and pressing Space. Moving down blocks a jump. Zero after falling allows one. Moving up stays unchanged. Zero at the apex does not jump. Falling and then landing re-enables jumping. The console harness also needs a `down` command that sets the velocity to -1.